Nothing in the test suite covers what happens when a player wins an online one-on-one game. We need a test that drives a real Photon room to the point where the local player's last pin enters the win box. It should check that the win reaches the back end, that every board receives the win data and shows the win popup with the local player ranked first, that no loader is left on screen, that the games-won count is stored, and that no errors are logged.

The existing Job10 tests, such as the paused-player one, go through a helper called PlayOneOnOne and then play turns. None of them finishes a game. A win is the point where the online flow sends its result to the back end and then relays the result to the other board, so it is the step most likely to break without anyone noticing. I set up the room by hand rather than through PlayOneOnOne. I need control over the player list, and I need the board state in place before the roll: I sign in as a guest, connect, create a two-player room, set the multiplayer and 1-on-1 constants, load GamePlay, and put a fake opponent ID into PlayerList[2]. Then I wait until PlayerUpdatedSenderId equals my own ID, so that I know it is my turn.

Playing a whole game by tapping would take too long and the dice are random. Instead I place the red pins directly: three at board index 57, the win box, and the fourth at 55, two squares short. I keep CurrentBoardName in step with PinPath, because the movement code probably reads both. Then a roll of 2 and a tap on Red_Pin_4 should finish the game through the normal move path, not through a shortcut.

The test has to pin down these outcomes. WinPopup appears, and it must come from the win data, not from local state. Rank_1 shows MyName. LoaderPanel is gone, because a loader left up would block the screen. PlayerPrefs GAME_SWON is "1". Host.Show reports "Next: game over". Engine.Errors is empty.